On the main menu, the intro button animation never gets a chance to play. The intro object is swapped for the open-menu buttons on the very first frame. The intro should play through once, and only then hand over to the open-menu buttons.

In MainMenu, while menuButtonAnimObj is still set, the code checks the normalizedTime of the "MainMenu_01_Buttons" state on its first child. When the condition holds, it destroys the intro object and activates menuButtonOpenAnimObj. The condition is `< 1.0f`, though. At the start the clip is at time 0, so the swap fires right away and the intro is never seen. The comparison is simply inverted. It should wait until normalizedTime reaches 1.0 (`>= 1.0f`), and the comment should say the swap comes after the intro has played.

There is an edge case. If the clip never starts, normalizedTime stays at 0 and the swap never happens. The scene setup therefore has to make "MainMenu_01_Buttons" the intro's default clip, so it plays on its own, and the scene description should note the short delay. A test should check two things. The intro object must still exist before the clip finishes. Once normalizedTime reaches 1, the intro must be gone and the open buttons active.